When an old-format database is converted into a new one, the country list is copied on top of the rows the new template already has instead of replacing them. The documents keep the country IDs from the old file, so they can end up pointing at the template's countries, or at a clash between old and new rows, rather than at the country the user picked. After conversion, every document should show the same country it had before, and the country table should hold the old file's countries under their original IDs, just as the other lists do.

Right now the tblCountry conversion routine fills a dataset from the new database and then clears the rows in memory only. Its own comment says nothing in the database table is deleted. So the template's country rows stay in the table, and the old file's rows are added only to the dataset. It also calls AcceptChanges on the dataset before daLS.Update. That marks the freshly added rows as unchanged, so the adapter probably has nothing to write. Either way the table holds the template's countries, not the old file's. A document that stores CountryID 20 then resolves to whatever the template keeps under 20, if anything.

The other list converters already clear the output table through ClearNewCloozTable before they copy. I want tblCountry to do the same: delete the table's rows in the database and then drop them from the dataset. This is better than remapping document CountryIDs onto the template's IDs, because the documents are copied with their IDs unchanged and the other lists keep their IDs too. Dropping the in-memory rows alone, as now, is exactly what fails. I also move AcceptChanges to after Update so the added rows are actually sent. One edge case needs a look: whether the country table's key is an autonumber that would renumber the inserted rows. The test pins the IDs, so a problem there would show up.

The conversion test fixture gets two countries with IDs that are neither consecutive nor starting at 1: United Kingdom as 3 and Wales as 20. The baptism document gets CountryID 20. The marriage document gets no country, which keeps the unset case covered.

After converting, the test opens the Documents view and checks that the B-1851 row shows Wales in its Country column. Outside the form, it queries tblCountry for IDs 3 and 20 and expects "United Kingdom,Wales" in ID order. Together these pin both the visible result and the stored IDs, which guards against the template's rows surviving and against the rows being renumbered.